Several names in the board and layer code say the wrong thing. The virtual sizing hook is misspelled "Deterimine", and the derived board overrides the misspelling. A margin measured from the board's top edge to the top of the screen is called "bottomMargin". Touch callbacks take uninformative "arg1"/"arg2" parameters. The names should match what they hold so readers and later changes do not trip over them. Behaviour must not change.

In the derived board, the override DeterimineNodeSize carries the same misspelling as the virtual method in the base board class, which CreateBoard calls. I am renaming the base method to DetermineNodeSize, so this override has to be renamed in the same step. If it kept the old name, the override keyword would have nothing to match and the build would fail. That coupling is why I do the base, its caller in CreateBoard and this override together. There may be other subclasses that override the old name, and I still need to search the rest of the project for them. In the header setup, the local named bottomMargin is computed as VisibleBoundsWorldspace.MaxY minus _boardRect.MaxY. The comment already describes that value as the space above the board, so topMargin is the honest name.

The header's vertical position, MaxY minus half the margin, stays numerically identical, and so does _headerPosition, which ConfigureScorePreview relies on. The slide tap handler's lambda parameters become touch and touchEvent, in line with the renamed TouchesBegan/Moved/Ended/Cancelled handlers elsewhere. They are unused, so nothing else depends on them. None of this should alter layout or input behaviour. A quick check is that the project compiles and the board's node size and header placement come out the same for a given screen size.